When a collection is opened in the local presenter, the match list leaves out matches that the store records as members of that collection. Only matches that name the collection as their owner appear. The list should show every match the store keeps in a collection, so collection views are complete.

Right now the match list retriever filters on `match.OwnerCollectionList.Any(collection => collection.Id == collectionId)` whenever `collectionId` is non-zero. Membership is therefore decided only from the match's own side. A collection saved through `TxManager.Instance.SaveCollection` with its `MatchIds` lists matches that may never carry that owner back-reference, so those matches drop out of the list. I'll resolve the current collection once, outside the per-match filter, through `FindOrCreatePresenterItem` with a `DCPReference` built from `PIMatch.LocalPoolId` and the collection id, and cast it to `PICollection`. A match then counts as a member if the collection's `MatchIds` contains its id, or if it still names the collection as owner. Keeping the owner check means matches that are currently found stay found. The cast can yield null, so a null collection has to fall back to the owner check only. A zero id should skip the lookup entirely.

In the organizer test I'll save a collection with id 4 named "Cups" holding matches 1 and 3. I'll point `LocationManager` at it, refresh, and assert the names come back as "Cup final" and "Émile cup". That pins down store-side membership. The ordering those names come back in should probably be checked against how the list sorts. The test also needs the `Renmevik.Model.Presenter` using.